The BuildingSelector's colour constant for the locked state is misspelled, with a lowercase "l" in place of the "L" in "COLOR". It sits beside correctly spelled names, which makes searching and reading awkward. The name should be spelled consistently without changing how locked buildings look.

In BuildingSelector the private static readonly Color for the locked state is spelled LOCKED_COlOR. The lowercase "l" is easy to miss and breaks the uppercase naming of the other constants, so a search for "LOCKED_COLOR" would not find it. The value is Color.black. The lock path uses it to tint unitSprite black instead of swapping the sprite, and MarkAsAvailable later sets the tint back to white. I am only fixing the name. The colour and the lock behaviour stay the same.

The field is private, so renaming it touches only this file: the declaration and the one assignment in the lock path. I still want to search for any other reference to the misspelled name before finishing. Nothing in behaviour changes, so no new test is needed. Compiling and checking that a locked building still shows a black-tinted sprite is enough. Similar naming clean-ups go alongside this in other classes, for example a clearer countdown field and a fade constant, but they stand on their own.